Background archive syncing misbehaves because the worker's DoWork handler is an Async Sub. The handler returns at its first Await, so the BackgroundWorker reports the work as finished while the download is still running. Errors raised after that point probably never reach the normal error and backoff handling. We also cannot simply block on the web calls. The notification popup lives on the worker thread, and its fade timer calls back into that thread with a blocking Invoke, so a stalled thread would freeze it. Each sync pass should run start to finish on the worker thread, with failures handled as before, and the popup should keep working during slow network calls.

Today SyncBackgroundReader_DoWork is declared Async Sub and awaits WebService.GetArchiveFileAsync and WebService.GetArchiveFileInfo. For a BackgroundWorker this is wrong. DoWork ends as soon as the first Await yields, so the worker treats the pass as done. The rest of the pass, which writes the file and updates the archive state, then runs as a continuation, probably on a thread-pool thread because the worker thread has no synchronization context. Exceptions from that tail still go through the handling that sets ErrorMessage and backs off, but only after the worker has already treated the pass as done. Anything the tail creates, such as the popup, would end up on a thread with no message loop. The New WebService(ArchiveSetting) constructor is also synchronous and probably does network work while it picks a connection type.

The simple fix is to drop Async and wait on each call with .Result or .Wait(). That deadlocks. The popup belongs to the worker thread, and its fade timer sets properties through a blocking Invoke, so a worker thread parked in a plain wait never handles that Invoke and the timer's thread hangs. Moving the popup onto the UI thread would avoid this, but it is a much larger change. Instead I'll add a small shared helper that waits on a Task(Of T) while running Application.DoEvents with a one-millisecond Sleep between checks. The worker thread keeps handling its own messages and does not spin a core. I'll run the constructor and both web calls through Task.Run and this helper. Task.Run with a lambda that returns a Task(Of T) unwraps it, so the helper gets the real result type. Calling GetAwaiter().GetResult() rethrows the original exception, not an AggregateException, so the existing catch logic sees the same exception types as before.

Edge cases: DoEvents only handles messages for the current thread, so the reentrancy risk is probably limited to the popup's own messages. I still need to check that nothing it handles can start another sync pass. Code inside Task.Run runs on pool threads without the CurrentUICulture set at the top of DoWork. The LoginFailed message is still built on the worker thread, but any resource strings built inside WebService might change language, and that needs a look. Once Async is removed, every remaining Await in the method must be converted the same way or it won't compile.

A test should confirm that RunWorkerCompleted fires only after the file has been written. It should confirm that a failure from GetArchiveFileAsync reaches the existing error handling with its original type. It should also confirm that a popup fading during a deliberately slow web call does not hang.